Downloading a file through the Android common-functions service (DownloadFile) freezes the app: the calling thread, usually the UI thread, blocks until the whole transfer finishes. Downloads should run without holding the main thread, so the UI stays responsive and DownloadFile's task is still pending right after the call. The file should still be written to the chosen folder.

Right now DownloadFile awaits CreateFileAsync and then calls task.Execute(...).GetResult() on AsyncDownloadTask. GetResult waits synchronously for the background download, so whatever thread resumed after the await is parked until the transfer completes. When the call starts on the UI thread, that is the UI thread. The returned Task<bool> is therefore already finished by the time the caller sees it. I keep the Execute call as it is and move only the blocking GetResult wait into Task.Run, then await that. The thread-pool thread absorbs the wait, and the continuation that checks result still runs as before. Changing AsyncDownloadTask itself would be a larger change than this needs.

The test should pin down both halves. The task must not be complete right after DownloadFile returns. Then, pumping the main thread with RunUntilIdle until it completes, the file in local storage must match the server's bytes for that path. That means the test file needs PCLStorage, System.Threading.Tasks and the device usings.